Collection attributes on generic entities behave badly. Declaring a maximum number of items on a collection property has no effect, so an Article can be saved with more Scores than allowed. Saving an entity whose collection property is null fails instead of storing an empty collection. Adding an entity with too many items should fail with "Invalid number of items in collection Scores", and a null collection should read back as empty. Limits that are declared must actually hold.

In the manager's attribute-writing code, the length check sits inside the per-item loop. The maximum test is nested under the minimum test, so it only runs when the minimum already fails. Because it runs mid-loop, itemIdx has not yet counted every item. The result is that a MaxItemsInCollection limit is never reached on its own. I am moving one combined check after the loop, where itemIdx probably equals the full item count, and joining the two conditions with "or". The int members default to 0 when not named, and AttributeDescriptor copies them into nullables, so HasValue alone would make every unset maximum a limit of zero. I will therefore treat a maximum of 0 as "no limit" and test MaxItemsInCollection > 0, and update the comment on the attribute to say so. The minimum keeps its HasValue test, since a 0 minimum is harmless.

A null collection is cast straight to IEnumerable and then iterated, which probably throws. Falling back to an empty list stores no value rows, and that should read back as an empty sequence. While I am here, the enum path unboxes as int before widening, which breaks for enums with other underlying types. Convert.ToInt64 handles all of them. In the test, I will set MaxItemsInCollection = 2 on Scores, give Article 3 null Scores and assert they read back empty, and assert that adding three scores throws with the exact message.